In the third tutorial objectives group, finishing an objective advances to the next dialog segment. But that segment's dialog does not open when the player returns to the challenge. When it does play, it picks up from the previous segment's phase count instead of its own first line. Each later segment should open on return and start from its beginning.

Right now OnObjDone bumps objsDone and sets currSegment to it, and nothing else. currPhase keeps whatever value the previous segment ended on, and the method's own doc comment admits the next segment continues from that count. So dialog lines get skipped or land out of range. Also, the group has no CheckDoProc override, so when the tracker comes back to the challenge, nothing triggers the pending segment's dialog.

I'll reset currPhase to -1 in OnObjDone, which presumably means OnTap advances it to the first line, and I'll update the doc comment to match. I'll override CheckDoProc too. When currSegment is above 0 and below segments, it calls mspgObjTracker.WaitGroupProc, starts the dialog through OnTap, and returns true. Otherwise it returns false. The guard leaves segment 0 to its existing start path and skips once all segments are done. I still need to check what WaitGroupProc expects from the group before the dialog finishes. A test should cover three things: after the first objective completes, CheckDoProc returns true and shows the second segment's first line. After the last objective it returns false. At segment 0 it returns false.